With GIS addressing, the stop and end-of-day reports break when a stop name is already a key in the shared IdReportHS table, for example one left from an earlier run. They also wait on, and then delete, keys that belong to another report running at the same time.

Separately, small GPS jitter at a parked vehicle can drift the stop reference and split one stop into several.

Wanted: a leftover key must not stop addresses from being filled in. Each report should touch only its own keys. A 12-minute stop with jitter of up to 0.00036 degrees should stay a single 12-minute stop.

In both the stop report and the end-of-day report, each stop is enqueued for lookup and then registered with IdReportHS.Add(name, "no address"). Add throws if the name is already a key. The catch then skips the polling wait, and in the end-of-day path the stops after that one are never queued. The reports then copy every key in IdReportHS into the wait list, so the final cleanup deletes keys another report is still waiting on. I will switch to indexer assignment, which resets a stale entry to "no address". The wait list will be built from calc_pos.StopsList, so each report waits on and removes only its own names. Clearing the whole table up front would be simpler, but it would wipe a concurrent report's pending lookups, so I am not doing that.

On stop detection, the code meant to average the reference with the current point is Math.Min + Math.Abs(diff). That gives the larger of the two values, so the reference drifts toward higher coordinates. Dividing the difference by two gives the midpoint. The LATAver/LNGAver accumulators are also not cleared when a new stop reference is set, so stale points would carry into the next stop's centre.

The tests should pin down three things. First, shifting every fix's Lat by (i % 3 - 1) * 0.00018 still yields one row lasting 00:12. Second, a pre-seeded key at AddrCnt + 1, probably the next stop name, does not break the addresses in either report. Third, a foreign "-1" key survives as the only key afterwards, and the end-of-day StartAddress is resolved too.